Some query methods in OBVEZO.DataBase.Tools swallow exceptions. They log the error and then hand back an empty DataSet. Callers cannot tell a failed query from one that legitimately found nothing. For example, passing a row that lacks the key columns quietly yields empty results. Failures should reach the caller while still being logged.

Right now, each query method in this file wraps its work in a try/catch. The catch calls ReflectionStudio.Core.Events.Tracer.Error with the stack trace and exception, then falls through to return resultDataSet. On failure that DataSet has no tables. The tests actually encode this: QueryVKPOS, QueryVVLIEF, QueryVVTLIEF and QueryWASTAMM given a row without their key columns produce an empty DataSet. That hides real faults. I'd rather keep the logging and add a bare throw in each catch. A bare throw keeps the original stack, and throw e would reset it. Removing the try/catch entirely would lose the trace entry.

The same pattern shows up in another Tools file, which needs the same one-line rethrow. The test should change from expecting empty Tables to expecting a failure. Since the methods are called through reflection, the assertion has to unwrap TargetInvocationException and check that its InnerException is the ArgumentException raised for the missing columns. The test comment and name should say the query fails. Callers that relied on getting an empty DataSet back probably need a look.